The region address list is built by hand-scanning every line of the INI file for a regionAddress key, which ignores sections. It should return one address per section that defines regionAddress, read with the same INI reader the rest of the application uses, so values agree.

Right now the loop trims each line, splits it at the first '=', and adds an IniInfo whenever the left side equals "regionAddress", ignoring case. This is a private INI parser. It does not know which section a key belongs to. Its view of a value can drift from what Eol.sys.IniFile returns elsewhere. The other files in this change replace hand-written hex parsing and raw SQLite code with the shared jc.StringToByteArray and SQLiteHelper, and this loop should follow the same approach.

I keep the line loop only to find section headers: a line that starts with '[' and has a ']' past position 0. For each header, I ask IniFile.GetValString for regionAddress in that section, passing null as the default, and skip the section when the result is null. I could drop the loop and ask IniFile for the section names instead, but I'm not sure it offers that, so scanning headers is the smaller step.

This changes behaviour in a few ways. A key placed before any section header is no longer picked up. A section with no regionAddress is skipped, assuming GetValString returns the null default. Each section now yields at most one address, even if it repeats the key.

A test should use a file with several sections, one of them without the key, and a key above the first header. It should check that the list has one address per section that defines the key, in file order.